The editor's info switches for handles have no effect on the canvas. Turning on "Rotation Handles" adds no rotation handle, and "Handles Only on Active Figure" still leaves handles on every selected figure. The handle policies the editor keeps for bounds, path points and control points are ignored as well. The view should draw exactly the handles those settings call for, and a touch should grab only a handle the user can see, so that what is drawn and what can be dragged always agree.

Right now both the selection-handles decoration and the figure hit test walk `figure.HandlesInReverse` directly. Meanwhile `TDDrawingViewDelegate` holds `showRotationHandle`, `boundsHandlePolicy`, `pathSegmentHandlePolicy` and `pathControlPointHandlePolicy`, and nothing reads them when handles are listed. So the switches change state that never reaches the screen. I want one place that answers "which handles does this selected figure show", and both drawing and hit-testing should ask it. If only the decoration filtered, hidden handles would still catch touches.

The natural home is the view itself. I'll add a default method on `DrawingView` that returns `HandlesInReverse`, so plain views behave as they do today. The delegate then supplies its own version. A default interface method only gets replaced if the class implements that interface, so I list `DrawingView` again on the delegate, which probably already reaches it through `StandardDrawingViewDelegate`. In that version, when rotation handles are on and the figure is `Rotatable`, `RotationHandle.CreateHandle` builds a rotation handle and I put it first. I drop the slot if nothing was created. Each handle then gets its policy: a `PathHandle` uses the control-point or segment policy depending on `IsControlPoint`, and anything else uses the bounds policy. `SHOW_ALWAYS` always shows the handle, and `SHOW_ACTIVE` shows it only on the last entry of `SelectedFigures`. Any other policy shows it only when the figure is not a `PathFigure`. The call to `SelectedFigures.Last()` relies on the figure being selected, which both callers check first.

The test selects a rectangle, then a polygon as the active figure, and counts the drawn 8×8 handle squares. Turning on "Rotation Handles" should add handles, and turning on "Handles Only on Active Figure" should cut the count down to the polygon's handles only. A touch on a hidden handle also deserves a check.